When an employee is transferred to another company, the step that carries their nominees over to the new employee code still goes through the old nominee data layer. It should use the current employee-info nominee data and model instead, so that transferred nominees land where the rest of the system reads them.

Right now the transfer code builds a NomineeDB on the transfer's database object. It reads the old employee's nominees as DraroTro.BO.Nominee items. It points each one at the new emp_code, resets srno to 0 and saves it through mCmd1, which sits inside the transfer's transaction. A save result of zero or less is treated as a failure. I want the same loop to run against NomineeInfoDB and DraroTro.BO.EmployeeInfo.NomineeInfo.

The new GetList takes two extra arguments. I am passing null for both, which I expect means no filtering, but I still need to check that against NomineeInfoDB. The counter property on the new type is SrNo rather than srno. Resetting it to 0 should still make Save insert a new row rather than update the old one. That is worth confirming in NomineeInfoDB.Save, and a test should pin it down: after a transfer, the new code has its own copies of the nominees and the old code's rows are untouched.

Other detail tables, such as CTC and alternate scheme, are being moved to the shared copy helper. I am keeping nominees on this load-and-save path so that NomineeInfoDB's own save logic, including its numbering, still applies.